The safety-setting card view models currently have no way to receive the Unity container or the owning safety settings view model when they are built. Each card should get these dependencies at construction, so cards can be created through the container and reach their parent settings view model.

The base CardViewModel is probably getting a constructor that takes a Unity.IUnityContainer and an ISafetySettingsViewModel. Once it does, no derived class can rely on an implicit parameterless base call. SlsXCardViewModel is abstract and generic over TView, and it sits between CardViewModel and the concrete SLS cards (Sls1–Sls4, ProfiSafeVariableSls, SlsXGeneralSettings). So it needs its own protected constructor that passes both arguments straight through to base. Protected fits because only subclasses construct it. SsmxCardViewModel is in the same position for the SSM cards.

I'll thread the dependencies explicitly instead of resolving them from a static locator, because that keeps the cards testable. I also add a using for SafetySetting2.Enums, probably for code that comes later. Every concrete card needs a matching public constructor, and whatever creates cards probably still needs a look so it goes through the container. A test should pin down that each card resolves from the container and that the settings view model it receives is the same instance that was passed in.